In SlerpTestStand, the bending movement coroutine often never stops. It is meant to run until the object reaches its target, but it keeps running past the intended travel time. The object should follow its curved path for exactly timeToTravel seconds, then finish at the end position.

Right now the coroutine loops while the transform's x differs from endPosition.x and its y differs from endPosition.y. Each frame it lerps from startPosition toward endPosition by elapsed time over timeToTravel, then adds a sine-scaled bending offset. Exact float equality on a lerped and offset position is fragile. Because the condition uses &&, the loop exits as soon as either axis happens to match, which can cut the curve short. If neither axis ever matches exactly, the loop runs forever and keeps writing positions after the travel time is over.

I'll loop on elapsed time instead, while Time.time - timeStamp < timeToTravel, since that is what the interpolation already measures. The final iteration can stop slightly short of t = 1, so after the loop I set x and y to endPosition and keep the current z. A test should check that the coroutine finishes close to timeToTravel and that the object's x and y then equal endPosition exactly.